The boss-fight result screen sends its relive request and its dungeon-info request to the logic server as bare numbers (15106 and 100055). That makes it hard to tell what is being requested and easy to drift from the shared message definitions. The requests should be identified by name, with no change in behaviour.

In Boss_FBCompute, the relive path first checks FTPlayerLocal.roleInfo.m_money >= 20. If that passes, it gets the Logic client and calls SendMessageEmpty(15106); otherwise it shows the localized "Boss_FB_Resur" fly label. Separately, after setting _computeKind, another method calls SendMessageEmpty(100055). These magic numbers say nothing about intent. They would also silently go stale if the protocol ids were ever renumbered in one place.

I'll use GameMessage.GM_REQUEST_BOSSFIGHT_RELIVE and GameMessage.GM_REQUEST_FBINFO, cast to int because SendMessageEmpty takes an int. I'm relying on the enum as the single source of message ids rather than adding local constants in this class. Those members still need a look to confirm they equal 15106 and 100055. If they don't, the server would receive a different request. A quick check, or a test comparing the enum values against those numbers, pins that down. The money threshold and the fallback label stay as they are.